When a user's items are fetched for a given duplicate group, the group number is sent to the database as a yes/no value rather than as an integer. Any specific group number gets lost, so the filter does not pick the requested group. The query should receive the actual group number.

The query takes `@user_id`, `@dup_group` and `@viewer_id`. `@dup_group` comes from a nullable `dupGroup` and is boxed to object so the conditional can also yield DBNull.Value, which is what the comment above it explains. The value is a number, but the parameter is declared as DbType.Boolean. The provider probably converts it, so a group of 1, 2 or 7 may all arrive as true, or the conversion may fail. In either case the database cannot filter on the group the caller asked for.

The fix is to declare the parameter as DbType.Int32, matching `@user_id` and `@viewer_id`. The object cast and the DBNull fallback stay as they are, so a null `dupGroup` still sends NULL. I still need to check that the stored procedure's `@dup_group` is an integer type. A test should call this with group values above 1 and with null, and check that each returns only the rows for that group, or the unfiltered result for null.